Under Mono, after finishing an advanced quiz and answering the "see how you did?" box, the next form to appear is not always truly active. That leaves its Activated event unraised on later visits. The quiz screen must get activation back reliably whichever answer the user picks, so the flow keeps working.

Right now, once the congratulations MsgBox returns, a single Application.DoEvents runs, and only in the Yes branch, before Globals.ChangeForms hands off to formResults. That single pump is a hope, not a guarantee. Under Mono the form can still be marked active while the box tears down, or activation may come back later than one pass. The No branch, which calls SetupNewQuiz, gets no handling at all. If the form never regains and then loses activation, its next visit raises no Activated, and whatever depends on that event stalls.

I plan to move the fix ahead of the branch. It calls Activate() and then pumps messages until Form.ActiveForm Is Me. That way both outcomes start from a known state, and leaving the form afterwards really deactivates it. The loop has no timeout, so it relies on activation actually arriving, and I should keep that in mind. The test that clicks a category and answers the box should wait until formCategory is the active form, not just check that it is visible.